The SmartPost base discount data component cannot yet be built from a data access helper or asked for an account's base discounts. Rating needs to look these up by account number, product code and origin country. It should read flat files when the helper type is "ascii" and the database otherwise. Results should be cached per lookup, and read failures should surface as rating errors.

Today BaseDiscountDataComponent has its singleton accessor and MemberwiseClone, but no constructor that takes a DataAccessHelper. Nothing picks a data access object, and nothing answers a base discount query. The accessor probably constructs the component from the helper, as EarnedDiscountDataComponent's does, so that path cannot work until the constructor exists. I'll follow the pattern the sibling components (minimum charge, matrix discount, earned discount, fuel) are getting. The constructor stores dah and sets dao to the file BaseDiscountDataAccess when getHelperType() equals "ascii", or to the sql one otherwise. Keeping the choice in the constructor means callers never see which backend they use. I need to confirm the class already declares the dah and dao fields with a type both implementations satisfy.

loadByAccountNumberAndProductCodeAndOriginCountryCode builds a key from "smartpost_base_discount-" and the three arguments joined by "-". It checks dah.getCache() first and stores whatever the dao returns. The prefix keeps base discounts apart from the other SmartPost caches. A dao that returns null is not served from cache and is simply queried again, which is acceptable. An IOException becomes RatingException 208 with "Unable to access SmartPost data", the same as the siblings. A test should check that an "ascii" helper gets the file dao and anything else gets sql. It should also check that a second identical call reads from the cache without touching the dao, and that an IOException comes out as code 208.